When a popup button sends the player to another level, the load starts at once, so the popup's closing animation is cut off. The level a button asks for should be remembered and loaded only after a set delay, once the popup has finished.

This class already holds UI callbacks such as OnShowHandoverCodeSuccess, but it has no way to split a level-load request from the moment the load happens. A popup button only knows which level it wants and whether the current one should be unloaded. The popup knows when it has closed and how long it should wait. So I store the path and the unload flag in private fields when the button asks, and a second method later calls World.StartDelayedLoadLevel with a given delay. I could have each button call World directly with a hard-coded delay. Keeping the request here instead lets the popup own the timing.

There are edge cases. If the start method runs with no pending request, it must do nothing. Clearing the field after firing stops a second close from loading twice. A newer request simply replaces an older one. The call returns a task, and I use FireAndForgetTask from Ixtarex.Util to avoid awaiting it; that needs the new using. A test should cover three things: a request followed by a start loads exactly once with the stored flag, a start with no request does nothing, and a second start after the first does nothing.